The angle-step code for polygon parts has a needless `(double)` cast on the literal `360.0` wherever `k` is increased by `360.0 / (2 * _nPolygonSide)` or `360.0 / (4 * _nPolygonSide)`. The same kind of noise sits in a sibling placement file as `(int)` casts on integer literals. I want these casts gone so the arithmetic reads plainly, with every computed angle staying exactly the same.

In the three branches that handle `_mainData.m_parts[IDpart_b]._isPolygon`, `k` grows by 360.0 divided by twice or four times `_nPolygonSide`, depending on `IsPolygonEven` and on the branch. `360.0` is already a double literal, so the cast does nothing. Because the numerator is a double, the integer denominator is promoted and the division stays floating point. Dropping the cast cannot turn it into integer division. In the companion file the same goes for `(int)0` and `(int)1`, which are plain int literals.

I keep each expression exactly as it is apart from the cast. I don't fold `360.0 / (2 * n)` into something like `180.0 / n`, and I leave the trailing `// 180.0` comment alone. A pure cleanup should not touch the arithmetic, and that keeps it easy to check. What `_nPolygonSide` being zero would do is the same before and after, so I leave it out of scope. No other code needs to change. A small test should confirm that `k` comes out unchanged for a polygon that takes the even path, for example 45 for four sides, and one that takes the odd path, for example 18 for five sides. Which side counts go down which path probably depends on how `IsPolygonEven` is defined, so that still needs a look.